The raid client registers its message handlers with names like GlobalRpc.ALL_STEERING_DATA_UPDATED and RESET_CONTEXT. These upper-case constants no longer match the shared GlobalRpc enum, which now uses PascalCase member names that match the handler methods. As a result, the raid client no longer lines up with the enum, while the farm and base clients are being moved onto it. The raid client should register every handler against the current GlobalRpc members so that all clients agree on RPC identifiers, including the raid context reset.

Today RaidClient.InitializeMessageHandlers calls the base registration and then adds ten entries keyed by upper-case GlobalRpc constants such as RAID_FINISHED, TIMER_STARTED, FIND_NEXT_APPROVED and UPDATE_DEFENDER_EQUIPMENT. The shared enum in MelroLor.Rpc is a plain PascalCase enum ending with UpdateDefenderEquipment, and NetworkClient and FarmClient are moving onto names like UserInitialization, SendConfigFile and LeaderboardList. Every handler key has to resolve to a real enum member, or the client does not compile.

The simplest fix that keeps the rest of the raid code untouched is to key each handler by an enum member named after the handler method: AllSteeringDataUpdated, RaidFinished, TimerStarted, GoToFarm, FindNextResume, ShowAvailableRaidActions, LootUpdated, ProgressUpdated and UpdateDefenderEquipment. The reset lambda needs a ResetContext member, and I am adding that one to the enum at the end. Adding it after UpdateDefenderEquipment rather than in the middle keeps the byte values of existing members stable, and that matters because the RPC id is cast to byte on the wire. An alias layer for the old constants would also work, but it would keep two naming schemes alive, and the other clients are already moving to one.

One risk is that the old FIND_NEXT_APPROVED maps to FindNextResume under a different name. I still need to confirm that the server sends that same member, and that the server side also uses ResetContext. A test should check that each raid handler key exists in GlobalRpc, that no key is registered twice with the base handlers, and that the ordinal values of members placed before ResetContext stay the same.